When the app runs under Mono on Linux, two things break. The main grid paints no cells at all, so the file list looks empty even when rows are there. Links to web pages also fail to open, including the licence payment page, with a "Cannot find the specified file" error. Both need to work on Linux as they already do on Windows, so that Linux users can see their files and pay for a licence.

The grid's DefaultCellStyle is built with colours and padding but no font, and the column headers get their own Segoe UI Semibold. On Windows a style with no font picks up the grid's font, but Mono does not do that, and it seems to skip painting any cell whose style has no font. The simplest fix is to give DefaultCellStyle the form's Font right after creating it, which changes nothing on Windows. I'll add a comment explaining why, because the assignment looks redundant. Any other grids built the same way probably need the same line, and I still need to check for them.

OpenUrl uses UseShellExecute=true with the URL as the file name. Mono 6.8 on Linux doesn't pass that on to xdg-open, so I'll start xdg-open directly with the URL in quotes when Environment.OSVersion.Platform is Unix, and keep the current path everywhere else. Checking the platform ID is cheaper than catching the failure and retrying. Macs may also report Unix there, so that path needs a look. LicensePurchaseForm makes its own Process.Start call for the payment URL. Rather than copy the branch there, I'll make OpenUrl internal and call it from that form. A test should check that the payment URL, with its & and escaped query values, reaches xdg-open whole as one argument.